The ArgumentReader helpers that many function implementations call have single-letter names such as g, e, a, i, u and v, so reading a call site reveals nothing about what it does. I want these helpers to have descriptive names so the function code reads clearly and is easier to maintain.

In this file, two arguments, parameter2 and parameter6, are read through ArgumentReader.g with a ref error, the context culture b.Culture and the state a. An existing comment already says that g converts the cell to a number using the culture of the context. Each result is checked, and a non-None error is copied into a.Error. The name g tells the reader nothing, so the comment has to carry the meaning. I am giving the helper a name that says what it does, ToNumber, and updating every caller. The other single-letter helpers get the same treatment: e becomes Erf, a becomes ErfPrecise, i becomes IsLogicalText, u becomes ParseBase, and v becomes ToBase.

This is only a rename. The arguments, the error handling and the culture handling stay exactly the same. The comment above the first call still says "ArgumentReader.g", so it should be changed to the new name as well. Every call site across the function files has to be updated together, or the build breaks. The compiler will catch any call I miss. The existing tests for these functions should pass unchanged, which shows that behavior is preserved.